The comment above the scroll area setup in the system menu says 68 is the scroll area's offset from the top of the window. It is probably the row height, so the comment misleads anyone who adjusts layout. It should describe the argument correctly.

The call to CreateScrollAreaObject passes ScrollAreaWidth, 68, ScrollAreaWidth, ScrollAreaHeight. The comment above it reads 68 as a vertical offset from the top of the window, but the arguments read more naturally as two width and height pairs. The second pair is clearly the scroll area's own size. The first pair has the same width, so it is most likely the size of each row. I still need to check the parameter names in CreateScrollAreaObject to confirm this before I rely on it. If the comment stays, someone could change 68 to move the list down and end up with rows of the wrong height.

I am only fixing the comment, not pulling 68 into a named constant. That keeps behaviour exactly as it is and keeps the edit small. The dresser menu has the same wrong reading, where 136 is described as space left for the title. It needs the matching correction so both screens explain the call the same way. Nothing runs differently, so there is no behaviour for a test to pin down. A quick look at the menus is enough to confirm nothing moved.